Several source files carry using directives for namespaces they no longer reference. This adds compiler and IDE noise and creates false dependencies between layers. The worst case is a playlist model file pulling in a presentation view-model namespace. Unused imports should go, with no change in behavior.

This playlist model file, in Selroto.Mse.Playlist.Model, imports Selroto.Mse.MseClient.Data, Selroto.Mse.Playlist.Presentation.ViewModels and Selroto.Web.URL. As far as I can tell, nothing in the file still uses a type from them. The view-models import bothers me most, because it makes the model layer look as if it depends on presentation code. That makes it harder to see whether the model could be separated from the UI later. Other files have the same kind of leftover imports, such as Toolbox, XmlWriter, Xml, Presentation and Playlist.Utilities. I'll remove those in the same pass.

I'm deleting using lines and adding a few new types, not renaming any, so behavior cannot change. The one risk is an extension method or a short type name that actually resolves through one of these namespaces. If that happens, the build fails at compile time, so a full clean build is the real check. No new unit test is needed. The existing tests should pass unchanged.